Copying one note's labels into another leaves the copy incomplete. Only the lyric and chord labels come across. The sharp/flat labels are missing, and so is the stored lyric and chord text. Because of that, the destination cannot lay itself out from the copied labels the way the source does. A copy should render like its source, with lyrics, chords and #/b marks all in place.

Right now LabelsCopyTo builds fresh Label objects for LyricLabels and ChordLabels. It carries over AutoSize, Name, FlatStyle and Margin and appends them to the destination. SharpOrFlatLabels are skipped, and so are the lyricText and chordText lists. The existing comment warns that the destination's SetLabels cannot index those lists for the copied labels. So the copy is a half-built object that probably breaks or mislays text once it is laid out.

I'll clone SharpOrFlatLabels the same way the other two kinds are cloned, copying the same four properties into new Label instances. Reusing the source's Label objects is not an option, because a WinForms control can belong to only one parent. I'll then append the source's lyricText and chordText to the destination's lists. The strings are immutable, so sharing them is fine. Counts and fonts stay uncopied, and the comment should now say that.

One edge case is a destination that already holds entries. AddRange appends, so its labels and text lists have to stay in step, which is probably worth checking at the call sites. A test should copy a note that has all three label kinds. It should then check that the destination's label counts and text entries match the source, and that it lays out without indexing errors.